Comments in the Siebel domain proxy code still carry internal defect-tracker IDs of the form "RATLC01340474" and "RATLC01410895". Outside readers cannot look these up, so they add noise and expose internal references. Strip them out and keep the explanatory text wherever a comment still says something useful. Behaviour must not change.

Three comments in this proxy reference internal tracker numbers. The first is on the IsOpen check that decides whether a "SetText" proxy method spec is returned. The second is on the IsOpen branch in GetChildren that returns PvtGetOwnedObjects. The third comes after the ClosePopup submit, just before the top parent is cast to SiebApplicationProxy and Sync is called. In the first and third comments the ID is a prefix before "::" and descriptive text, so I drop the prefix and keep the description. The GetChildren comment is only the ID, and the lines below it already explain the open-applet case, so I remove that comment outright.

No code moves. Conditions, return values and the Sync call stay exactly as they are. The same ID style probably appears in other Siebel domain files too, so I need to search the whole tree for "RATLC" and confirm no references are left. There is no behavioural change to test. The build just has to compile unchanged, and existing tests should pass as they do now.